Several identifiers across the card builder are misspelled or inconsistently cased, including ValyrieName, GetSolhouetteSaveName, TextSeperationDistance, the saveDinialog and loadDinialog locals, an abilitydetails parameter, and a lowercase-s size field in a trait drawable. Correct them so the code reads cleanly and is easier to search and maintain, without changing behaviour.

This file is the drawable that renders the trait text. It right-aligns the string inside a rectangle built from SelectProperStartPoint() and a 270 by 50 size held in a field called _rectsize. That name breaks the camelCase convention the other fields use, such as _startPoint and _trait. Renaming it to _rectSize is purely cosmetic. The field is private and readonly, and its only use here is the DrawString call. So the declaration and that one reference are the whole edit, and the drawing stays the same.

The file is one part of a project-wide spelling and casing cleanup, and the other renames carry more risk. ValyrieName is a public field on UiDataClass. Its setters and readers in the form, the image builder and the tests all need updating together, or the build breaks. GetSolhouetteSaveName is also public and has a caller in the silhouette-copy path. The save format orders fields by position, so a field rename leaves saved cards untouched. I'd rather rename outright than keep the old names as aliases. No test needs to change its logic. The existing card-rendering tests only need to compile under the new names and render the same pixels as before.